The Hyper-V cluster transfer client cannot yet be used wherever the volume transfer pipeline expects a general agent transfer client. That pipeline now resolves a machine's transfer client, Hyper-V VMs and clusters included, and needs it to give a volume's driver metadata, set volume enablement and report incompatible products. Without these, cluster shared volumes cannot pass through the same transfer path as other machines. The cluster client should answer these calls for each volume through the node that holds that volume's snapshot. Any call it cannot route should fail clearly instead of quietly doing the wrong thing.

The cluster client already keeps `_volumeNameToSnapshotMapping`, which maps each volume name to a `SnapshotSetIdAgentClientPair`: the node's snapshot set id and the `HyperVVirtualMachineAgentClient` that took it. Its `KeepSessionAlive` overload throws because calls can only be routed per snapshot set. `IHyperVClusterTransferAgentClient` is about to extend `ITransferAgentClient`, so this class has to implement that interface's members. The useful pattern is already in place: look the volume up in the mapping and forward the call to that node, using the node's own snapshot set id rather than the cluster-level one the caller passes. I use that for `GetDriverMetadata`.

`SetVolumeEnablement` needs a split. When the node client is the concrete `Agents.AgentClient`, I call its overload that takes the snapshot set id. Otherwise I fall back to the overload without it. `GetVolumeChangedBlocks` and `StreamVolumePhysicalDisks` in their plain per-volume form do not fit a cluster, because cluster volumes supply changed blocks through the overload with per-volume files. Throwing `NotSupportedException` there is more honest than guessing a node. `FindIncompatibleProducts` has no volume, so there is nothing to route by. I walk `_agent.ActiveClusterNodes`, ask each node whose client is an `AgentClient`, and merge the results while skipping products already collected. Nodes with any other client type are skipped silently, which I should at least keep in mind.

For edge cases, a volume missing from the mapping throws from the dictionary indexer. That is acceptable, though maybe worth a clearer message later. Duplicate filtering relies on how `IncompatibleProductCollection.Contains` compares products, and that still needs a look. Tests should check that metadata and enablement reach the right node with the mapped snapshot set id, and that both enablement overload branches are taken. They should also check that products from several nodes merge without duplicates and that the two unsupported stream calls throw.